When reading the daily reward save file in clSubDailyReward.mLoadData fails partway through, the exception is logged but the file stream stays open. The file can then stay locked, and later saves or loads of the same file may fail. The stream should always be released, whether the read succeeds or not.

Right now mLoadData opens pFilePath with a FileStream declared inside the try block and wraps it in a BinaryReader. If anything throws while reading, such as a short or corrupt file, control goes to the catch, which only calls Debug.Log. The stream is never closed on that path, and because the variable is scoped to the try block, the catch cannot reach it. The handle stays open until the garbage collector finalizes it, which probably blocks a later write to the same file.

I will declare theFile as null before the try, assign it inside, and add a finally that closes it when it is non-null. The null check covers the case where the constructor itself throws, for example when the file is missing. I considered a using block, but it would restructure the existing reader logic more than needed, and the null-initialized local plus finally matches what I'm doing in clDailyManager and clSoundManager. If the try body already closes the reader or stream on success, the extra Close in finally is harmless, since closing a FileStream twice does not throw. A test should feed a truncated file, check that the exception is logged, and confirm the file can be reopened for writing right afterwards.